The QC batch conflict check still works with the old haematology channel split: WBC-extended, RBC and DIFF, plus an "invalid" fallback. Our QC channels are now routine blood, body fluid and CRP. A batch on one of these channels must be checked against batches on the other two, so that conflicting batches are caught on the channels the instruments actually use.

Today the check starts `otherQCChannelType` at `InstrumentQCChannelType.Invalid`. A switch then maps each of WBCExtended, RBC and DIFF to the OR of the other two, and every other type falls back to Invalid. The batch named by `excludeBatchIdentifier` is left out of the count, so a batch never conflicts with itself. The related code is moving to BloodRoutine, CRP, BodyFluid and None for copy, LJ retrospect and XB batch handling. So this switch probably no longer matches any channel a batch is really created on, and most calls end in the default branch with nothing to compare against. I'm keeping the same shape: each of the three channels is checked against the OR of the other two, and None replaces Invalid as the "nothing to compare" value. A lookup table would work too, but three cases don't need one.

The OR only makes sense if the enum is a flags enum with distinct bits and None has no bits set. That still needs a look. The comment above the switch still uses RBC against WBCExtended | DIFF as its example and should probably be reworded. A test should check that BloodRoutine, CRP and BodyFluid each pick up exactly the other two channels. It should also check that any other type yields None and that the excluded batch never counts against itself.